The code that reads and writes the encrypted client config is hard to follow because its names don't match what it does. The reader for config version 1 is still called ReadEncryptedStreichliste, as if it handled some other kind of list. The AES encryptor and decryptor are both held in variables named "desencrypt". A formatted key string is called "thingy". A line-length parameter is misspelled "zeilenLanege". I'd like these renamed so the names describe what the code actually does, with no change at all in behaviour or file format.

Today the config loader switches on configVersion. For version 1, the branch commented "AES encrypted" calls ReadEncryptedStreichliste. That method builds the key from keyPart through HexEncoding.GetBytes, creates a decryptor from rm, opens the source file, wraps it in a CryptoStream and a StreamReader, and reads dataSetClientConfig from XML. The writer does the mirror image: it creates an encryptor, deletes any existing target file, opens it for writing, and writes the dataset's XML through the crypto stream. Both hold their ICryptoTransform in a local called desencrypt. That name points to DES and doesn't say which direction the transform goes, and it's the same name in both places.

The problem is only naming. "Streichliste" doesn't describe what the method reads: its own summary says it reads the encrypted file to an internal DataTable. So I'll call it ReadConfigEncrypted to match what it does and the version branch that calls it. The two transforms become encryptor and decryptor, each named for the factory call that produces it. In the hash-formatting helper, thingy and xThingy are the text and bytes of the "exponent modulus" string. keyText and keyBytes say what they are. The InsertCrLf parameter zeilenLanege is a misspelling of zeilenLaenge. I'll fix the spelling but keep the German word, so it stays consistent with the rest of the code instead of mixing in a half-translation.

I thought about going further and translating every German identifier, or merging the read and write paths. Either would spread the change well beyond renaming and make it harder to check that nothing changed. Keeping it to renames means nothing changes in control flow, in the CryptoStreamMode values, in the hash computation, or in the CRLF insertion loop, where the comparison stays lvl + zeilenLaenge >= targetString.Length.

ReadEncryptedStreichliste is private, so every caller should be in this file, and the version switch is the one I know about. I still need to search the project for any other mention of the old name: string-based lookups, comments, or documentation that refers to it. The local-variable and parameter renames can't leak outside their methods. Because InsertCrLf takes the string by ref and its parameter is passed by position, callers aren't affected.

A test should pin down that nothing changed. Writing the config with the encrypting path and reading it back through the version 1 branch should reproduce the same dataSetClientConfig contents. The formatted hash string should be byte-for-byte what it was before, including the CRLF breaks inserted every 48 characters. For InsertCrLf itself, check that a string whose length is at or below the line length comes back untouched, and that longer strings get breaks at the same positions as before.